The Patch endpoints for pay modes and pay mode languages, like the employee settings Patch endpoints, leave the entity type of their PatchObject calls to be inferred from request.Patch. The PatchObject helper is being reworked, and these calls must keep binding to the correct entity.

Today both Patch methods call this.PatchObject(_userSessionProvider, request.Patch) and let the compiler infer the type from request.Patch. The result is then used as a typed object. For PayMode that means patchObject.Original.CompanyId before CheckAccessToSettings. For PayModeLanguage the access check takes (int?)null. The PatchObject helper is being reworked elsewhere, probably in its signature or overloads, so inference from the patch argument may stop working or become ambiguous. That would break the build or bind the call to the wrong overload.

I'll write the type argument explicitly: PatchObject<PayMode> and PatchObject<PayModeLanguage>. I do the same in EmployeeSettingsService for EmployeeCreditorMapping and EmployeeMonthlyTarget. This is simpler than keeping an inference-friendly overload alive. It also states the intent plainly at each call site. I still need to check every other caller of PatchObject across the services. For tests, I want each Patch endpoint to keep returning the right entity with its Original and Current values, and for PayMode, the CompanyId used in the access check must still come from Original.